The planning status queries in clsFHL_Prc_Planeacion break or return nothing when the caller never sets an end date. The start date already counts as "not given" when left at its default. The end date only counts as "not given" when it is set to the largest possible date. A default, unset end date is therefore sent to the stored procedures as a literal year-one date. The general, daily and daily-grid planning views should treat an unset end date the same way as an unset start date, so callers do not have to remember a special value.

Three methods build an EXEC string by hand: PlaneacionEstatusConsulta, PlaneacionEstatusConsultaDia and PlaneacionEstatusConsultaDíaGrid. They treat the start and end dates differently. For vPla_FechaInicio, the code checks against DateTime.MinValue and sends NULL, or today's date in the grid method, when the field is still at that value. For vPla_FechaTermino, it only checks against DateTime.MaxValue. An end date that was never assigned holds DateTime.MinValue, so it gets formatted as '00010101 23:59:59' and passed to the procedure.

That literal is the problem. If the procedure parameter is a classic datetime, SQL Server probably rejects a year-one value outright and the call fails. Even if the parameter accepts it, the filter becomes "ends before year one", and no planning row can match. In both cases a caller who only sets a start date, or sets no dates at all, gets an error or an empty result. What they expect is an open-ended range. The start-date handling shows the intent: the default DateTime means "no filter".

I'll make the end-date check accept either sentinel, MaxValue or MinValue, in all three methods. For the first two methods the result is NULL. For the grid method the result is today's date with the 23:59:59 time, matching what it already does for an unset start date. I considered initialising the backing field to DateTime.MaxValue so the existing check would just work. But that only covers a fresh instance. Any caller that assigns DateTime.MinValue explicitly, for example after parsing an empty text box into a default, would still hit the bug. Checking at the point where the SQL text is built covers both paths and leaves the field's public behaviour alone. A shared helper for "is this date unset" would be tidier. Still, the three expressions are already written inline, and changing them in place keeps the fix small and easy to review.

Edge cases. MaxValue still maps to NULL, or to today in the grid method, exactly as before, so any caller that relied on it keeps working. Real dates are unaffected. Only the day part reaches the SQL because of the yyyyMMdd format, with 23:59:59 appended, so the time on the supplied value still does not matter. In the grid method, when neither date is set, the range now becomes today 00:00:01 to today 23:59:59 instead of today to year one. That is probably what the grid was always meant to show. A start date later than the end date is still passed through unchanged. That is not something this fix should reinterpret.

Other places to look: other classes that build similar EXEC strings with a date range may have the same one-sided check. They are worth a look, but I won't change them blindly. The supervisor argument and the other parameters already have their own defaults and stay as they are.

A test should create the planning class against the test database with only a start date, or no dates, and call each of the three query methods. It should assert that the call succeeds and returns a table. It should also confirm that an explicit end date still limits the results and that DateTime.MaxValue still behaves as "no end". For the grid method, it should check that an unset end date yields today's rows.